The mission menu code does not line up with the types it uses. The direct-sortie check compares a scene's type column against the scene-manager's scene enum instead of an enum of scene-table kinds. The quest checks test for an OK result that the quest check does not return. Main-story scenes and playable chapters and quests must be recognised correctly again.

Right now the sortie path reads SceneMain.Data for the next map and casts SceneType.Main to int to compare with m.SceneType. But SceneType is the scene manager's enum (town, classroom and so on), not the kinds stored in the table's SceneType column, so that comparison probably does not resolve as intended. I'll compare against the new SceneMainType instead, whose Main value is 1. The MaxPlayer == 1 half stays as it is, so single-player scenes still go to NonAutoParty. The chapter scan and the story list have the same kind of mismatch. PlayerInfo.CanCreateQuest returns Success, CannotRepeat or Fail, so testing for CreateQuestResult.OK needs to become a test for Success. The CannotRepeat branches stay unchanged.

The comment that says "other than OK or CannotRepeat" still uses the old name and probably deserves a look. A test should check three things. A scene of type Main, or one with MaxPlayer 1, sorties without the party flow. An unfinished quest gets a playable button. A finished main quest lands in the non-playable branch.